The command that opens the current project's static mapping file in an editor lives in the Shell project. It reads the editor path straight from the Shell's own settings. As the view-model layer moves into its own assembly, this command must move with it. It should take the editor path from the application configuration the view model holds, so it no longer depends on the Shell.

Today EditStaticMappingXmlCommand sits in SolreVex.Shell.Commands as an internal class. Execute reads the editor path from SolreVex.Shell.Properties.Settings.Default.Editor. If that path does not exist, it falls back to Notepad. The command already holds a ShellViewModel. That view model now exposes ApplicationConfig, so the editor setting can come from there. Reaching back into the Shell's properties would tie the new view-model assembly to the UI project. I move the class into SolreVex.ViewModel.Commands and make it public, so the Shell can still construct and bind it across the assembly boundary. The sibling commands get the same treatment: EditProjectXmlCommand, and the web resource edit and merge commands.

The Notepad fallback when the configured file is missing stays as it is. Whatever fills ApplicationConfig from the stored settings probably still needs a look. So do the Shell's references to the old namespace. A test should pin two things. A configured, existing editor path from ApplicationConfig is used. A missing path falls back to Notepad.